In the gender converter, the local variable that holds the incoming gender code is called `userProfile`. That name suggests a whole profile object, which makes the method misleading to read. The variable should be named for what it actually holds. The converter must behave exactly as it does now.

Convert takes `value.ToString()` and switches on it. "m" becomes 男, "f" becomes 女, and anything else becomes 保密. That includes an empty string and any uppercase code. A null value throws. The variable holds a short gender code and later the display text for it, yet it is called `userProfile`. That reads as if the converter processes a profile. I'll rename it to `gender`. The sibling converter's `url` (it holds a source link's markup) and the page's `menuitem` (it holds a header string) get the same treatment.

I'm keeping it a pure rename. The comments about null throwing and lowercase-only matching still hold. I'm not adding case-insensitive matching or a null guard, because that would change behaviour. A test should confirm the output is unchanged: "m" gives 男, "f" gives 女, "M" and "" give 保密, and null still throws.